In the ControlActivityParsingUtilities vehicle registration parsing, the copy of the registration number uses bare numbers, 13 and 2, and comments explain them. Other parsers carry the same kind of literal. The sizes should come from the named field sizes so the offsets stay correct and readable if a layout changes.

Right now the registration parsing allocates a 13-byte buffer. It copies from offset + 2, and comments note that 13 is VEHICLE_REG_SIZE and that 2 is NATION_SIZE plus CODE_PAGE_SIZE. The comments are the only thing linking the numbers to the record layout. If a size constant changes, the literals silently drift. I'll use VEHICLE_REG_SIZE for both the buffer length and the copy count, and compute the start as offset + NATION_SIZE + CODE_PAGE_SIZE. That spells out the nation byte and code page byte that come before the number. Behaviour doesn't change, assuming those constants hold 13, 1 and 1 as the comments state. I still need to confirm they are defined and reachable from this class.

The calibration parser and the places parser have the same habit: offset += 1 and bytes.Length - 1 instead of CALIBRATION_PURPOSE_SIZE, NATION_SIZE and POINTER_SIZE. I'll clean those up alongside this one. A test should pin the decoded registration for a known record, including the all-0x00, all-0xFF and '?' cases that give an empty string. That way the refactor is shown to preserve output.